The encrypt routine in the VPad view model and its progress preload helper are hard to read. The key record is held in a cryptic variable, its file path in an abbreviated one, and the estimated completion time is stored in a variable called "seconds" even though it holds a formatted time string. The success check also goes through a throwaway local. Please tidy this code so the names say what the values are and the flow reads directly. Encryption, key bookkeeping and the progress text must behave exactly as they do now.

The encrypt handler starts by showing the encrypting status and disabling the controls. It then resolves a key in one of two ways. With UseExternalKey, it loads the key from the file named by KeyName and uses KeyName as the path. Otherwise it looks up a stored key and, if one is found, takes the path from GetExportPathFromId. If the key is null or the file at that path does not exist, it re-enables the controls and reports EncryptFail against InputPath. If both are present, it preloads the progress panel and calls CryptoManager.Encrypt. After a successful run with a stored key, it records the access, reads the key position back from the key file, updates the record and resets the manager. None of this logic is wrong. The problem is readability: KPD, kpath and kpos give the reader nothing to go on, and the boolean result is stored only to be tested on the next line.

I'll rename KPD to keyData and kpath to keyPath, and I'll fold the Encrypt call straight into the if condition. The position read back from the header can be assigned directly to keyData.KeyPosition, which drops kpos. That should type-check without change, since the local was a ulong taken from the same call. I prefer plain renames to restructuring, such as pulling the key resolution into a helper that returns both values. A helper would spread a short method across two places and make it harder to compare old and new behaviour. Keeping the same branches in the same order means the review only has to confirm that identifiers changed.

In PreloadProgress, the variable named seconds holds the optional whole-hours prefix plus an "mm:ss" string. The comment gives an example: KeySize 4096 gives 512 seconds, shown as "08:32". Calling that value completionTime matches what it becomes, the tail of ProgressCompletionTime. The TimeSpan construction, the integer division by 8, the TotalHours >= 1 check and the invariant-culture format string all stay as they are.

Before dropping result, I need to confirm that nothing later in the method reads it, for example an else branch or a final status message after the if. If something does, the local has to stay. I also need to keep the order intact. ControlsEnabled is set to false again before PreloadProgress, and AnimateFlyOut is set before Encrypt runs, and neither should move. The comments about stored keys and export files still describe the code correctly, so they can stay word for word. A few related cleanups are happening in other view models at the same time, such as replacing a literal default key size and fixing a misspelled method name. They don't touch this method.

Tests should pin down that behaviour is unchanged. An external key whose file is missing still produces the EncryptFail error on InputPath. A stored key with no export file fails the same way. A successful stored-key encryption still updates the key position and calls Accessed, Update and Reset, while an external key skips those calls. For PreloadProgress, KeySize 4096 should still give "08:32" after the completion prefix, and a size large enough to pass one hour should still show the hour count in front.